The German edition of the app (package com.braroren.mediaviewerde) still shows the outline button and its separator in the PDF viewer, even though the outline belongs to group versions only. It should show neither, whether on opening a catalogue or after leaving the grid. The test harness also needs a way to run the app as that edition, so this can be checked.

The outline fix itself goes in the control. There I need to gate on `_isGroupVersion` both in `ShowOutlineButton` and in the visibility restore after grid mode. The separator also has to follow the button's visibility, because the visibility restore after grid mode never updates it today. To test any of this, the harness must launch the German edition. Right now `AppRun.Start` builds `DeviceOptions` with only `DataRoot` and `FormFactor`, so every run comes up as the default package. I'll add an optional `packageName` parameter and pass it into `DeviceOptions.PackageName`.

One edge case matters. `StartWithDownloadedCatalogue` starts a first run and then a second one with `previous` set, as after a download. If only the first run knew the package, the restarted app would fall back to the default edition, and the test would check the wrong thing. So when no name is given, the package falls back to `previous?.Device.PackageName`.

The test should open a PDF that has links under the German package. It should assert that `show_outline` is hidden on opening, then toggle the gallery twice and check that both `show_outline` and `separator_outline` stay hidden. The existing gallery test should also check that the separator is hidden in grid mode. The German edition picks no country, so the first run has to await documents instead.